The task-list logging handlers and the result return are cluttered. They use a throwaway temporary for the return value and an empty-string variable only to build the indentation. They also use a name, profundidadePadRight, that says "PadRight" although the code calls PadLeft. I want this cleaned up so the names are honest and the code is easier to read, with the log output exactly as it is today.

The method that runs the task list copies listaTarefas.ExecutionResultInfo into a local ret and then returns it, and the local does no work. In listaTarefas_BeforeActionExecute and listaTarefas_AfterActionExecute, each handler declares profundidade as an empty string. It then pads it on the left to e.Tasque.Nivel tab characters and stores the result in profundidadePadRight. That name is misleading because the call is PadLeft, and the separate empty-string variable adds nothing. I plan to return the property directly. In both handlers I will build the indentation inline from a literal empty string into one variable named for what it holds, an indentation prefix. Both handlers repeat this one expression. I could pull it into a helper, but a single short line used twice doesn't need one, and inlining keeps the change small.

The behaviour has to stay identical. For a given Nivel the tab count is the same, the loggFicheiro null guard stays, and the format strings "{0}{1}" and "{0}{1} [{2:n}]" stay the same, including the seconds formatted with :n. The existing comments about PadLeft and the :n format still hold. A test should check that a task at Nivel 2 is logged with two leading tabs before and after execution. It should also check that the run returns the same ExecutionResultInfo object as listaTarefas.